Storing and restoring printers breaks for network printers and for users with no per-user printer settings. A name like \\server\printer ends up nested in the registry and comes back as just "printer". So it cannot be found, restored, or shown as stored in the settings window. Storing or restoring also fails outright when the user has never changed any printer's settings, or when a printer has no machine key. The background restore fails silently, so nobody learns why printers did not come back. Network printers should round-trip by full name, missing per-user settings should not stop either operation, and restore failures should be visible.

Right now `Printer(RegistryKey)` takes the last backslash-separated segment of the key path as the printer name. `Store` calls `CreateSubKey(this.Name)` under `STORED_PRINTERS`, and `Restore` calls `OpenSubKey(this.Name)` there. With an ordinary queue name that works. With \\print-server\lab, the backslashes are path separators to the registry, so the stored printer becomes a chain of nested keys rather than one key. Reading it back yields only "lab", and the list of stored printers returns top-level names that are not printer names at all. The settings window checks `printer.Name` against `GetSubKeyNames()`, so it never marks such a printer as stored.

I will keep each stored printer as a single subkey and write each backslash as a comma. Windows already encodes printer connection names in the registry that way, and a comma cannot appear in a UNC server or share name, so the mapping reverses cleanly. The encoding has to happen at every point that builds or reads a key name. `Store` and `Restore` encode the name. The constructor and the stored-printer list decode it. The settings window encodes before its `Contains` check. I could escape backslashes some other way, or use a hashed key name holding the real name in a value. The `Name` value is in fact written. But the key name is what everything else enumerates, and a readable, reversible key name keeps the lookups simple.

The second problem is `DEVMODEPERUSER`. It only exists once a user has changed some printer's settings. `Store` calls `OpenSubKey` on it and then `GetValue` on a possibly null key. The fallback to the machine printer key has the same null risk when that key is missing, so `Store` throws instead of moving on. I will use null-conditional reads in both places, so a missing key simply means there is no devmode yet. `Restore` has to write into the per-user key, so opening it is not enough. I will create it if it is absent. `CopyDefaultSettingToUser` has the identical open-for-write pattern, so it gets the same treatment, and its doc comment should say the key may be created.

Edge cases: the devmode lookup still uses the real name with backslashes as a value name under `DEVMODEPERUSER`. That is fine, since value names may contain backslashes. The stored key for a network printer therefore differs from its per-user value name, and that is intended. Restore still fails if the stored key has no Devmode value at all, and I am leaving that as it is here. I will also dispose the `STORED_PRINTERS` parent keys that are currently leaked in `Store` and `Restore`.

The background restore thread swallows every exception, so any of these failures just ends the run with nothing shown. I will show the exception in a message box so a failure is at least visible. While I am near `RunPrintUI`, I will dispose the process. I will also drop the pointless `string.Format` around a concatenated string, since any braces in a printer name would make it throw. The port code does the same kinds of things: it replaces the Ports key's whole access list with a fresh one holding a single rule, and it leaks subkey handles. So it should extend the existing access list instead, and close what it opens.

Tests should pin down two things. First, a \\server\share printer with a per-user devmode is stored, is read back by its full name, and restores with `true`. Second, `Store`, `Restore` and `CopyDefaultSettingToUser` all succeed after `DEVMODEPERUSER` has been deleted. An ordinary queue should still appear under its normal name.